The hero spirit config row only knows its own achievement numbers. The hero spirit commands also need each card to put its attributes into a plan's totals as it is opened, raised a star or closed, and to say whether it gives a given filter attribute. They also need it to say what opening or raising it requires of the plan. Without this, card attributes never reach the plan and filtering doesn't work.

Today HeroSpiritConfig holds the row's data and GetMaxAchieve, which is Achieve plus StarAchieve per star. The commands need more per-card logic. One piece is attribute bookkeeping: Attrs apply once the card is open, and StarAttrs apply once per star. The other pieces are the requirement checks: chapter lock, top star, Needs items, and buying a missing item from the spirit shop. I am putting the attribute bookkeeping in the config class itself, next to the data it reads. The requirement checks depend on the player's container, shop and plan items, so they go in a second file, and the class becomes partial. That keeps the row definition free of player logic without scattering card rules into a static helper.

RefreshAttr takes an add flag so that the same code adds the card's share and takes it back out when a star changes. The caller removes the old star's share and adds the new one. starNum below 0 means a closed card and contributes nothing. At 0 stars only Attrs apply. Null attr maps and a null target are skipped. IsSatisfyFilter returns false for an empty filter, and otherwise checks both maps. It takes player and plan but does not use them yet. A test should check that adding and then removing at the same star leaves the totals unchanged. It should check that star 0 adds only Attrs and that star -1 adds nothing. It should also check that a filter found only in StarAttrs still matches.